When a customs declaration's procedure (direction or regime code) changes, its goods keep the codes the old procedure implied. Graph 43 and the graph 36 duty, excise and VAT preference codes should follow the new procedure. Otherwise users must fix every item by hand.

Right now Regime has plain auto-properties for Direction and RegimeCode. Setting them does nothing beyond storing the value, so nothing reaches the goods. I want each setter to remember the previous value, store the new one and, only if the value actually differs, call OnProcedureChanged with the old direction and code. OnProcedureChanged walks the GTD's goods and calls SetProcedureDefaults on each. The old pair matters because leaving import 70/90/93/94 should clear only a "7" that the procedure itself put in graph 43. I pass the old direction from the field in the code setter, and the old code in the direction setter.

I hook the setters rather than the XML load path. The owning MainObject is not known during XML loading, so the handler returns when MainObject is not a GTD. That means GTD must set Regime.MainObject in its constructor and again after loading. Tests should check that a real change rewrites the item codes, that setting the same value leaves them alone, and that a hand-entered graph 43 survives leaving 70.